The report-building routine that copies statistics from the hashtable into the working elements is cluttered. In each loop over a Stats object's DataList, the value is already a double, yet it is passed through Convert.ToDouble into a throwaway local with a vague name before being inserted. Some blocks also carry stray blank lines and odd indentation. Please tidy these loops so each value goes straight into its sample collection. Behaviour must not change: the same keys, the same target collections and the same values in the same order. The point is only to make the routine easier to read and maintain.

The routine walks a series of keys in myH: "Accel Cal", "Gyro Cal", "Msg 41 Stats xTrack", "TOW", "Context", "Body Pos", "Step Count", "Distance" and a few others. For each key it casts the entry to SolraRel.Analysis.Stats and iterates DataList with a foreach typed as double. Inside each loop it calls Convert.ToDouble on the loop variable, stores the result in a local (mostly named industrytechVariable, sometimes epe2D or epe3D), and passes that local to InsertSample on a collection of workingElements such as CNOSamples_Glonass, TTFFSamples or NetworkFailures.

The conversion does no work. The loop variable is already declared double. If DataList holds boxed values or is non-generic, the foreach does the cast before the body runs, so by the time Convert.ToDouble is reached it receives a double and returns it unchanged. That means the local only adds noise. Its names also mislead: epe3D holds the xTrack value, and industrytechVariable describes nothing. In a few loops the body also has blank lines and in one case an extra indent, which makes the blocks look inconsistent.

I am going to pass the loop variable straight to InsertSample and drop the local. I am also removing the stray blank lines that surrounded the conversion, so each loop body becomes a single call. Another option the code suggests is to fold all these near-identical blocks into a helper that takes a key and a target collection. That would remove more duplication, but it is a larger structural change. The mapping between keys and collections is also not obvious from the names (for example, "Step Count" feeds NotReceivedAiding and "Distance" feeds NetworkFailures), so I would rather keep each pairing explicit for now. Renaming the loop variables is out of scope as well. They already describe the source data better than the removed locals did.

On edge cases: because the foreach cast happens before the removed conversion, any element that cannot be cast to double already fails at the same point it does today. Removing Convert.ToDouble does not move an exception or change a value. NaN and infinities pass through the identity conversion unchanged, so they reach InsertSample exactly as before. The order of insertion and the guarding checks around each key stay the same, and so do the blank lines just inside each foreach that are not part of the body I am touching.

Nothing outside these loops needs to change. InsertSample still receives a double, so its signature is unaffected. No other code referenced the locals, since they were scoped to the loop bodies. I should still check whether DataList is generic or an ArrayList. That does not change the behaviour argument, but it confirms where the cast actually happens.

A test should load a hashtable with Stats objects under each key and run the routine. It should then assert that every target collection holds the same sample count and the same values, in the same order, as the source DataList. Ideally it compares against output captured before the edit. Including a NaN and a large value in one list would confirm they pass through untouched.